A download started with a timeout does not reliably end when the timeout passes. After it is marked timed out, the underlying web request keeps running and holding its connection. If nothing else notices the expiry, the caller's completion callback may never fire. Timed-out downloads should release their request promptly and always report completion with a timeout error.

In the first hunk's timeout path, the code clears `_request` so that a late response callback returns early. It then flips `_status` to TimedOut when the download is still Downloading. The request object itself is never aborted, though, so the connection stays busy until the server answers or the socket gives up. I'll grab the request into a local before nulling the field and call Abort on it. The call goes in a try/catch, because aborting a request that is already finished or failed can throw, and that must not stop the timeout handling.

The public entry point also only hands `millisecondsTimeout` to BeginDownload. Nothing there guarantees the timeout fires. I'll start a one-shot System.Threading.Timer after BeginDownload returns, but only when a request exists and the timeout is not Timeout.Infinite. When the timer fires, it disposes itself and does nothing if `_request` is no longer that same request or the status is no longer Downloading. That check guards against a completed or restarted download. Otherwise it sets TimedOut, builds a TimeoutException naming the URI and the timeout rounded up to whole seconds, aborts the request, and calls ProcessCompleted. Comparing request identity, not just status, keeps a stale timer from killing a later restart. There is still a race between the timer's check and a response arriving that is worth a look. Tests should pin down three things: a stalled server produces exactly one callback with TimedOut and a TimeoutException, a fast response does not get overwritten, and an infinite timeout starts no timer.